For the MP variant of the 9180 device there is no end-to-end test covering a full round trip of its eight sensor configurations through the parameter form. Reading, editing one sensor's linearisation table in the panel, writing to the device and reading back should leave the device holding exactly what was edited, and the value read back should differ from the starting state. Without this, a regression in how MP sensors are read, taken from the GUI or sent can go unnoticed until field use.

The existing tests in this class work against a simulated 918X device created from a type name such as "MP", run under a pty/ioctl test harness that is checked with InTestlaufMitPtyIoctl. What is missing is a test that drives the MP parameter object the way the user does. It should read from the device, change a sensor value in the GUI panel, push the panel back into the parameter object with ValuesSetToParameter, write with WriteToDevice(true), and compare the result. I compare the Druckliste of a freshly read object, not fields, because the print list probably covers all eight sensors at once and gives a readable failure.

I edit sensor 3 by finding the "uct_Sensor_3" control and its "Display_Konfig_dgw_LinPoints" grid, then setting the first cell to "2.500". This is the same path the parameter form uses, so a broken binding between grid and parameter would show up. The test asserts two things. The read-back list must differ from the initial one, which proves the edit actually reached the device and was not a no-op. It must also equal the list of the edited in-memory object, which proves nothing else was lost or garbled on write.

One edge case is a ProgressDialogForm reporting an error. It waits for the user and would hang the test run. A WinForms timer with a 500 ms interval closes any such form whose IsErrorOccured() is true, so the call returns false and the assertion fails instead of blocking. Both the device and the timer are disposed through using blocks. No production code needs to change.